The tests that open a building's touch panel by tapping a city land skip the real tap path and call the land's selection handler directly. They should tap the land the way the engine does, so a broken tap path makes them fail.

Right now this magic card test fetches the land object with CitySceneMgr.Instance.GetCityLandObj(1), takes its SelectLand and calls ProclandId(1) directly. That skips everything a real finger goes through. It does not wait for the interface camera to settle, it sets no hovered object, and it sends no OnMouseDown or OnMouseUp to the collider. The shared scene helper TapLand already does all of that, so I'll call scene.TapLand(1) here. The same swap goes into the forge, activity, hero list, kingdom screens, prison and relic tests.

While I'm in TapLand, I'll stop it from trusting GetComponent<SelectLand>. I'll assert that the land carries exactly one SelectLand, which is the one the city put there. Then a missing or duplicated component fails loudly instead of the tap landing on the wrong one. No new test is needed. The existing check that UI_TouchPanel opens after the tap now covers the real path. The kingdom screens test has no such check, but its button click would fail anyway if the panel never opened.